Two behaviours in the patient record have no tests, and a regression in either would go unnoticed. First, when a family member entry points at another patient in the practice, the list should show that patient's age, not the age of the patient who owns the list. Second, immunizations saved without a group should each count as a group of their own. Asking for the "same group" of one ungrouped shot should return only that shot, not every other ungrouped shot the patient has. Grouped shots should still come back together. Both cases need regression coverage.

I'm adding two facts next to the existing business-manager tests, following their pattern of building records through Context() and submitting them. For the family member case I create two patients with the last name Hale. Kim's birthday is exactly 30 years before today and Ray's is exactly 61 years before today. Because both dates come from DateTime.Today with whole years subtracted, the expected age cannot shift with the day the test runs. I link Ray to Kim through a PatientFamilyMember row with an FTH relationship resolved through the Code helper and ReferencedPatientID set to Ray. Then I read PatientFamilyMemberList.GetList2 with a fresh context and expect exactly one entry whose Age is "61 yrs". If the list wrongly took the owner's birthday, it would show 30 instead. This test sets ConfigHelper.ConnString from Practice.Value first, probably because the list code reads configuration on its own. The second test doesn't seem to need that, though I still need to confirm it.

For immunizations, the risk is that GetSameGroupList matches on GroupID alone. Guid.Empty is the value for "no group", so matching on it alone would pull in every ungrouped shot together. I insert four shots for one patient: two with Guid.Empty and two sharing a fresh series Guid. Asking for the group of the first ungrouped shot must return only that shot's ID, which proves the second ungrouped shot is excluded. Asking for the group of the last grouped shot must return both series IDs. I sort that result by ID because the method probably doesn't promise an order.

Both tests read back through a new Context() rather than the one that wrote the data. That way the assertions reflect what the database actually holds, not objects still tracked by the writing context. No production code changes here; the tests pin down the intended behaviour of existing methods.